The VM template definitions controller no longer lines up with the reworked contracts and data layer. The template connection type can now be null, the template mapping needs the connection's compute instances, and some contract namespaces have moved, so the controller does not build. Templates created without an explicit type are stored with no type at all, when they should be VM templates. Please bring the controller back in line so that listing, creating, updating, deleting and resource-detail lookups behave as before, and so that new untyped templates are recorded as VM templates.

Today the controller reads `template.ConnectionType` as if it were always set. It uses it as the key into `VConnectConstants.ProductFeatures` for the licence check in create, update and delete. It passes it to `GetSubscriptionConnectionInfos` when delete looks for subscriptions that still use the template, and copies it onto the stored definition during update. Since the incoming contracts now treat the connection type as optional, none of those uses compile as written: a nullable value cannot index the dictionary, and it cannot go where a plain connection type is expected.

The smallest fix that keeps behaviour unchanged is to read `.Value` wherever a concrete type is needed. I could fall back to a default connection type instead, but the licence check, the subscription search and the stored record all depend on the real type. A guessed default would quietly check the wrong feature or search the wrong subscriptions. The create path still assigns `template.ConnectionType` straight onto the new record, so that target probably accepts the optional value already, and I leave it as it is. One edge needs a look: if a caller sends no connection type, `.Value` throws before any database work. Whether callers are validated earlier for that is worth checking.

Listing templates goes through `VMTemplateDefsService.MapVMTemplates`, which now also takes the compute instances, so I read them from the same data context with `db.GetComputeInstances()` and hand both lists over. After that the method keeps building a fresh service for each step, adding static IP pools and data stores as before. In the resource-detail lookup, `db.GetVMTemplateDefs` takes an extra flag. I pass `true` to keep the lookup as it is now, limited to templates of the given connection, as the existing comment says. I should still confirm what the flag means in the data layer, because I am inferring that from the call, not from its body.

On create, a missing template type currently falls back to `UITemplateType.None`. That leaves new definitions untyped, even though this controller handles VM templates, so any later filtering by type probably misses them. The fallback becomes `UITemplateType.VMTemplate`. An explicit type from the caller still wins, because the fallback only applies when the value is null.

The usings need tidying. The VM contracts namespace gives way to the provider contracts namespace. `CompatCheckAndMigrateUtility` and the `ConnectionData` alias are no longer referenced here, so I drop them; the `VMTemplateDef` alias stays so that the data-contract type is still the one the actions use. The custom property names come from `VConnectKeys`, which is now a shared set of constants pointing at the existing `VConnectConstants` and `CustomPropertyConstants` names. The stored keys stay exactly as they were.

A test should pin down four things. A template created without a type is stored as `VMTemplate`, and one created with a type keeps it. Update writes the connection type given in the request onto the stored definition. Delete searches subscriptions using the template's own connection type and id. Listing returns mapped templates when compute instances are present as well as when there are none. A case where no connection type is sent would show how such a request currently fails.